The bomb-handling code in GameCube picks a random value into a variable called z5 and branches on it to choose a cube type. The name says nothing about what it holds, which makes the branch hard to follow. It should read clearly, with behaviour unchanged.

After a bomb fires, GameCube calls PlayBombEffect, notifies the engine and disables the bomb. It then draws an int from UnityEngine.Random.Range(1, 2) into z5. Values 1 through 5 each map to a cube type from 8 to 12, and each branch also sets OutputNum to 1. The value picks which mushroom-like type the cube becomes, so I am renaming it mushroomLevel and updating every comparison in the chain. That is a pure rename: the Range arguments, the branch order and the types set all stay as they are. The same naming cleanup is happening in the GameEngine partials, for example debundUi becomes debugUi and cube_ becomes cube.

The integer Range upper bound is exclusive, so only 1 can come out and the other branches look unreachable. That needs its own look and its own decision, because changing it would change gameplay. No new test is needed beyond confirming the project compiles and a bomb still turns into type 8.